The quotation conversion test stops at the point where the quotation is turned into a sales order. It checks that the order has two lines and that the quotation's status is 4. It never checks that the order it produced can get through order auditing the way an order entered by hand does. An order made by conversion could therefore be stuck, or never show up in 销售订单审核, without any test failing. The test should follow the converted order into auditing, approve it there, and confirm that the order's status becomes OP.

Today the conversion test seeds QK5, makes sure warehouse QW1 exists, converts a confirmed quotation, and asserts three things: the success alert, two rows in 销售订单_订单子表, and quotation status "4". I want to carry on from that order into 销售订单审核 (SalesOrder/Order/auditing.aspx), select its row, press btnAuditing, confirm, and then read 状态 from 销售订单_订单主表 expecting "OP". I trim the value because it is probably stored in a fixed-width column.

The helper PickAndConfirm already does this flow. It selects a row in a list frame, presses the top frame's toolbar button, checks that the confirm URL is in the scripts, and posts to it. Its only limit is that it always selects the row by the "报价单号" column. The auditing list is keyed by 销售订单号. Rather than copying the helper, I am giving it an optional header parameter that defaults to "报价单号", so every existing caller keeps working unchanged. The confirm URL for this button is "auditing_top.aspx?Auditing=Yes".

The test's name should now say it covers the approval as well, so I am renaming it. I reuse the test's browser b, since the session that did the conversion should also be able to audit. One thing still needs a look: I should check that the auditing list really shows a converted order with the same column header as an entered one. If it doesn't, the row selection fails, and that failure is exactly the bug this test is meant to catch.